Several places in the game's main screen code reuse named constants only because their values happen to match. Menu screen numbers, opening-animation frame bounds, a super-power threshold, the update tick cycle and the penalty bar lengths are all tied to unrelated gameplay constants. Changing one of those constants for a game reason would quietly renumber menus, retime the intro or rescale bars. Each spot should use the value or constant that actually means what it is used for. The acceleration bar should follow the real acceleration maximum. Nothing should change on screen as things stand today.

Today the menu transitions build screens with `new Menu(MAXCLASSES)`, `new Menu(MONDEMAX)` and `new Menu(NBRMAXPERSO)`, even though the argument is a menu screen identifier and not a count of classes, worlds or characters. The super-power gate compares `SuperPouvoir < TAILLEECRAN`, a screen-size constant. The opening animation bounds its frames with TAILLEECRAN (10), TAILLEMATRICE (21) and NBRMAXSUCCES (60). The existing comment there admits that changing those constants shifts the intro's timing. `TempoUpdate %= TEMPSCOMBO` and the penalty bar lengths (`TEMPSCOMBO`, `TEMPSCOMBO * 2`, `TEMPSCOMBO / 2`) borrow a combo timer. The acceleration bar does the reverse: it divides by a bare 800 when that number is really the acceleration maximum.

The cause is that values were picked by coincidence. The fix is to decouple every site so its number carries its own meaning. For screen ids, the `SuperPouvoir` threshold and frame numbers, I use literals: 31, 20 and 22 for the menus, 10 for the threshold, and 10, 21, 60 and 71 for the opening frames. These sit next to other literal menu ids like 18 and 19 and next to literal frame checks like `tempsOpening >= 10`, so literals match the surrounding style. Inventing a fresh named constant for each would add names without much gain. For the timings I write `10 * 60`, `20 * 60` and `5 * 60`. That reads as seconds times frames per second and matches the comment about 1200, 300 and 600 frames. The tick cycle becomes `% 600`, which agrees with its comment that it loops from 0 to 599. I drop the coupling warning in the opening because the coupling no longer exists.

For the acceleration bar I go the other way and reference `Terrain.TEMPSMAXACC` instead of 800. There the scale really should move if the acceleration maximum changes. I still need to confirm that TEMPSMAXACC is reachable as `Terrain.TEMPSMAXACC` from here, and that its value is what the 800 stood for, probably exactly 800. If it is an integer, the division stays a float division because the numerator is already cast to float.

The edge cases are all about keeping behaviour identical. Each literal has to equal the value the borrowed constant held. The comment in the opening confirms 10, 21 and 60, and the bar comment confirms the 1200, 300 and 600 frame figures. For MAXCLASSES, MONDEMAX, NBRMAXPERSO and TEMPSCOMBO I should check the definitions before swapping, since a mismatch would silently send a menu choice to the wrong screen. The `selection - 2 > terrain.global.MondeMax` half of the super-power condition stays as it is.

The same cleanup belongs in the other files. The character draw code offsets its overlays by NBRACC where it means a pixel offset of 12. The terrain code sizes the success list with a bonus constant instead of the success count, and it caps the free-animation search at 20 instead of a named animation limit. It also gates the all-boosts success on a dialogue constant and sets penalty and shake durations from the combo timer. Those get the same treatment so that the penalty durations set there stay in step with the bar lengths computed here.

A test should pin down which screen each menu choice opens. It should cover the opening's frame windows, meaning the first logo zoom on frames 10 to 21, the second line on 60 to 71, and the still images after each. It should check that TempoUpdate wraps after 599 and that the super-power threshold sits at 10. For the penalty bar it should cover difficulty 1, where 600 frames left gives a 48 px bar, along with difficulties 3 and 2. It should also check that an acceleration of half the maximum fills about half of the 291 px strip.